The category norm lists (the NormyKat load and both VNormyKategorii queries, for the current date and for a chosen date) come back with the wrong categories, because their filter follows the inventory marker setting. These lists should always show the categories under the fixed code 10, so users see the correct norms whatever the inventory marker holds.

Right now all three queries pass OZN_INWENT as their third bound parameter, after the date and System.Data.DbType.Date, to db.PolDajDS_DA. That ties the category norm filter to whatever the inventory marker holds. That marker probably means something else, or may not match the code these category queries need. The fix is to bind 10 directly in the NormyKat query, in the VNormyKategorii query that uses BIEZACA_DATA, and in the one that takes pData. I could change OZN_INWENT itself instead. But it is probably read elsewhere for inventory purposes, and changing it there could break that logic. So I leave it alone and change only these three call sites. The SQL text and the parameter order stay the same.

It is still worth checking that the column filtered by the third parameter expects a number. A test should load NormyKat and both VNormyKategorii variants, for today and for an explicit pData, and confirm that only code-10 categories come back in Nr order. The result should stay the same when OZN_INWENT holds a different value.